Two spots in the chat client's channel code use throwaway local names, `cmd` and `pl`. The unsubscribe handler's `pl` says nothing about what it holds. The code should read clearly, with behaviour, logging output and message handling left exactly as they are.

In the conversion loop, the `TextMessage` case assigns the result of `ConvertToTextMessage(txt)` to a local `cmd` and then stores it in `ret[index]`. The local adds nothing, and the name wrongly suggests a command. I'll assign the call result straight into the array instead. In the event handler, once the payload is confirmed to be `MsgChannelUnsubscribed`, it is unpacked into `pl`. That value is then checked against `ID` and its `Reason` is logged as "unsubscribe_reason". Renaming it to `unsubscribed` makes that check and the log field read naturally.

This is purely cosmetic. The same value flows to the same places, and the log message and the `RemoveManagedSubscription` call are unchanged. Both locals are scoped to their blocks, so nothing else has to change. I'll keep the case label's existing indentation. Existing tests on message conversion and on the unsubscribe logging should pass untouched, and no new test is needed.